In the canvas layer class, the private handlers for background enable-state and background colour changes take parameters named `arg0`, which says nothing about what they hold. Give them descriptive names so the handlers read clearly and are easier to maintain, with no change in behaviour.

The class has two private callbacks. `backgroundEnableStateChanged` receives a bool and passes it to `SetActive` on `backGroundImage.gameObject`. `onBackGroundColorChanged` receives a `Color` and assigns it to `backGroundImage.color`. Both parameters are called `arg0`, a placeholder name that hides what the value means. The fix is to rename them to `isEnabled` and `newColor`. Each method uses its parameter in exactly one place, so that line is the only other thing to update.

These methods are private and are probably wired up as listeners for value-changed events. A parameter name does not affect how a delegate binds, so the subscriptions keep working as they are. I will leave the method names alone, including their inconsistent prefixes and casing. Renaming them would mean editing every place they are subscribed, which goes beyond this cleanup. No new test is needed. Any existing tests that toggle the background or change its colour should still pass.